City tests that tap NGUI controls have to clear error windows and turn NGUI input back on by hand after City.Enter. Errors logged by earlier tests keep input blocked, and City.Enter clears them only on the first entry. Every entry into the city should hand back a city whose input works.

Right now City.Enter only clears errors on its first, slow path. There it runs LogManager.Clear on every LogManager and resets UICamera.ignoreAllEvents. Once the city is cached it returns right away. Any error another test logs on purpose afterwards opens a window that holds NGUI input off. So StoryCityTests, AvatarCityTests and FightCityTests each repeat the same two-line cleanup after entering, with a comment explaining why. That is duplication, and any new test that taps something can forget it.

I'll move the cleanup into a small helper on City. Both the cached return and the first entry will go through it, so every call clears. Then the per-test copies in this story test and the others can go. The class comment should say that each call closes leftover error windows. The fight test clears after fetching its button instead of right after entering. Nothing it does in between should log errors, but that is worth a look. A test that taps after another test has logged an error should still get its tap through.